The detail table built from the "Information" node reads each entry's Name, Version and ModifiedDate attributes. The local variables that hold them are misnamed, though: the one called for a license actually holds the version, and the one called for a version actually holds the modified date. Anyone reading or extending this code will be misled about which column shows what. The variable names should match the attributes they carry. What appears on screen should stay exactly the same.

Today the loop over the children of the first "Information" node pulls three attributes per entry. The "Name" attribute goes into SourceValue. The "Version" attribute goes into a variable named LicenseValue, and the "ModifiedDate" attribute goes into one named VersionValue. Those values then fill the text blocks in the row: LicenseValue's text in one column and VersionValue's text in a later one. So the column that shows the version reads from something called "License", and the modified-date column reads from something called "Version". The display is correct. Only the names are wrong, probably left over from an earlier layout of the XML or the table.

I'll rename rather than reorder. The attribute lookups and the order of the columns are already right, so I keep the same three lookups and the same text assignments. VersionValue becomes the holder for "Version", and a new ModifiedDateValue holds "ModifiedDate". LicenseValue goes away because nothing reads a license attribute. I have to update the declaration at the top, both assignments inside the loop, and the two places where text is set. I must be careful not to leave any stale use of VersionValue that still means the date.

Behaviour doesn't change, including the existing edge case: a child that lacks either attribute gets null back from GetNamedItem, and `.Value` throws, as it does now. I'm not touching that here. A useful check is a small XML fixture whose entries have distinct Version and ModifiedDate values. It should confirm that the version column and the date column render the same strings as before the rename.